The battle idle state is full of bare numbers: state IDs returned from CheckTransitions and GetStateType, level modes, battle type, piece types, and item IDs passed to item counts, prices, purchases and the Umeng purchase event. Nobody can tell what "return 8" or "usableItem = 9" means without cross-referencing other files, and a renumbering would silently break things. I want this state expressed in named terms, in line with the other battle states, with gameplay, item spending and the analytics item IDs unchanged. The battle manager field holding the target piece key should also have a name that matches what it holds.

Today CheckTransitions switches on battleManager.levelInfo.mode with cases 1, 2 and 3. Each case returns 8 when its end condition holds: no combo pieces left, the step count reached, or the time limit passed. After that, battle type 2 with achieveGoal also returns 8. With no combo pieces it returns 9. With a usable item other than 0 it returns 7 if a piece is clicked, else 6. A clicked piece alone gives 3, and GetStateType returns 2. The click handler maps piece types 10, 7, 12 and 11 to items 1, 9, 10 and 12. The three item-button handlers repeat the same buy-or-use flow for items 1, 2 and 3.

The problem is readability and fragility, not behaviour. The meaning of these numbers sits in other files. The same IDs are now named in the clean, victory and failure states through BattleConstants.FSMState, BattleMode, BattleType and StickType, and through Constants.Item. So the idle state is the odd one out. I'll map each literal to its existing meaning. The mode cases become normal, step and timing. The returns become SETTLE, RESET_POS, USE_ITEM, PREPARE_ITEM, MATCH and IDLE. Battle type 2 becomes bonus. Item 0 becomes none, and items 1, 2 and 3 become bomb, fresher and bottle. The piece types become MAGIC_BOMB, MAGIC_ONE_STAR, MAGIC_VORTEX and MAGIC_CROSS, mapped to bomb, oneStarMagic, vortexMagic and crossMagic.

I could convert these groups to C# enums, but then the int-returning GetStateType, the int comparisons on battleType and usableItem, and the int-keyed itemPrice lookups would all need casts. The simpler choice is const int members. A switch case label in C# must be a compile-time constant, so static readonly fields won't do either. I'll check that every referenced member is declared const with the same value the literal had.

The subtle edge case is the Umeng.GA.Buy call. It currently sends 1.ToString(), which is "1". If Constants.Item.bomb were an enum, ToString would send the member name instead. That would quietly break the purchase analytics grouping while everything else still compiles. Keeping the members as const int keeps the event string identical. The same goes for the itemPrice index and the GetItemNum and AddItem arguments, which must resolve to the same ints. I also have to make sure each piece-type-to-item pairing stays exactly as it is. For example, piece type 7 must still map to item 9 and piece type 11 to item 12, not an order that merely looks tidy.

I'm also renaming battleManager.usableItemTargetElfType to usableItemTarget. The value assigned is elf.elfKey, a position key, not a piece type, so the old name misleads. The field declaration and every other reader of it, probably the item-use state at least, have to be renamed together or the project won't compile. The constants themselves need to exist in BattleConstants and Constants with matching values. The neighbouring states already reference several of them, but I'll still check that the ones new to this file, such as RESET_POS, PREPARE_ITEM and the MAGIC_* types, are declared.

Since this should be a pure rename, a test should confirm behaviour is unchanged. GetStateType should still return 2, and CheckTransitions should return 8, 9, 7, 6 or 3 in the same situations as before. Clicking each magic piece should set the same usableItem and store its key in the renamed field. Buying a bomb with no stock should still deduct itemPrice for item 1 and report the item ID "1" to the analytics call.